Clean up compiler warnings in the terminal hub service caused by local variables that are assigned but never read. One is an empty result string in GetCategories, and the others are the return values captured from SetInventoryDownloadDates in the inventory download window logic. Behaviour must not change.

GetCategories declares strResult as string.Empty and never uses it afterwards, so the declaration can go. In the inventory download path there are two branches. One advances fromDate to the next day, the other resets fromDate to startDate with nights set to 21. Each branch calls SetInventoryDownloadDates(startDate, endDate) and stores the returned message in a local strmessage that nothing reads. The comment says the window is saved before the download runs so that a failed request still moves it forward. The call therefore has to stay, and only the unused local goes.

I could log the returned message instead. But nothing in this path acts on it today, and adding logging would change behaviour beyond a cleanup. Dropping the assignment keeps the call and its ordering exactly the same. The warnings should be gone, and existing download-date tests should pass unchanged.